The stud calculators keep their wall framing manager in a protected field named `dus`. The name says nothing about what the field holds, and it does not match the usual naming of private or protected fields in the codebase. Every derived calculator reads the manager through this name, so its frame, host, datum plane and origins are all reached through an opaque identifier. The field should have a clear name that matches convention across the base stud calculator and all its subclasses. Behaviour must stay exactly the same.

`BySpacingStudCalculator` stores the `WallFramingManager` passed to its constructor in a protected readonly field called `dus`. `AlignWithOtherFrameStudsCalculator`, `BetweenOpeningsStudsCalculator` and `NoharaStudsCalculator` all derive from it and use that field throughout. They read `Frame.DefaultFrameInfo.DefaultVerticalStudsInfo.AddStuds`, `FrameHost.Fv.LeftToRight`, `Frame.CommonWallFrameInfo`, `DatumPlane`, and pass it to `TotalFrameUtils.GetLeftRightOrigin`. The purpose of the name is unclear, and a reader has to look back at the constructor to learn that it is the frame manager.

I will rename the field to `_frameManager`. That mirrors the constructor parameter `frameManager` and follows the underscore convention for fields. Since the field is protected, renaming it in the base class breaks every subclass that touches it. In this file that means every use in `GetLeftRightStudGroups`: the AddStuds guard, both origin lookups, the frame direction, `BottomToTop`, and the projection of the other frame's stud start points onto `DatumPlane`. The other calculators need the same treatment, and so does any further subclass of `BySpacingStudCalculator`. I will rely on the compiler to find all of them rather than search by hand. A property or an extra alias would let the old name live on, so a straight rename is cleaner.

The rename does not alter any logic. The strict bounds on `start` and `end` stay as they are, and so do the ordering and the null checks. No new test is required. The existing stud-placement tests for these calculators, if there are any, should pass unchanged. A successful build is the main check.